In the flash-screen explosion code, two local variables have names that say nothing about what they hold. The per-point explosion count is called nSwingingTheMostGlobalSwingNumber, and the random radius in the position picker is just nRand. Anyone reading or maintaining the burst logic has to work out their meaning from context. Please rename them so each name states its role. Behavior must not change.

The burst loop draws one value from Megaloptura.GameGuts.nRandom.Next(10, 16) and uses it as the inner loop bound for every entry in PusherLocationsArray. The comment already says it is the count used for every point, but the name nSwingingTheMostGlobalSwingNumber hides that. Its meaning is unclear and it reads as if it were global, yet it is a plain local. I'll call it nExplosionsPerPoint, since that is exactly what it counts. In GetPosition the value from Next(0, nMaxExplodeRadius) is the distance from the center. It is scaled by the dCosArray and dSinArray entries to get fTempX and fTempY. nRand only says where the number comes from, so nRadius fits better. The nearby "Radius 0 to 50" comment then matches the code directly.

This is a pure rename. Both variables are locals confined to the lines I'm touching, so nothing else in the project refers to them and no other file needs to change. The random ranges, loop bounds and trig lookups stay as they are. I'm not restructuring anything, because the goal is readability and not new behavior. No new test is needed. Any existing check on burst count or on positions staying within the explode radius should pass unchanged, and a clean compile confirms I caught every use.